A ResElemInfo can only be obtained today by wrapping a native record that already exists. There is no way to start a fresh edge or node record from managed code, fill it through Load, and hand it to an AllocInfo. ResCenterInfo, AllocInfo and LinInfo need the same ability. Callers should be able to write `new ResElemInfo()`, choose edge or node through Type, and have Load and Save work on a zeroed record of the right size (37 bytes for edges, 36 for nodes). The byte copying in Load and Save must keep working as it does now.

Right now the only entry point is Create, which wraps a pointer and leaves Type at NodeElem. Load rejects arrays shorter than 37 bytes for EgdeElem or 36 for NodeElem. Otherwise it stages the whole array in a buffer from dxu, copies the record into m_native or m_native0 depending on Type, and frees the buffer with dyb. Save does the reverse, using a 37 or 36 byte buffer. Nothing gives a managed caller a record of its own, so a caller cannot build an element to pass to AllocInfo's add path.

I add a parameterless constructor. I considered taking the element kind as an argument and allocating only the matching record. But Type is a settable property that the accessors consult on every call, and callers set it after construction, as the Create remarks already tell them to. So I allocate both records up front with Module1.@new: 37 bytes into m_native and 36 into m_native0. Whichever kind the caller picks later then has valid memory behind it. The records should come back zeroed, which probably depends on what @new guarantees, so I'll confirm that. Dispose presumably has to release both pointers, and that still needs a look, because Create-wrapped instances may set only one of them.

The native helpers (dxu, dyb, memcpy, @new) are reached through Module1, not GDB. So every GDB call in Load and Save moves to Module1 with the same arguments and byte counts. ResCenterInfo and AllocInfo need the same switch, along with their own owning constructors. LinInfo gets one too. Any remaining GDB references elsewhere in the project should be hunted down, or the build breaks.

Tests should cover the following:
- A new instance with Type set to EgdeElem saves 37 zero bytes, and one left as NodeElem saves 36.
- Load with an array one byte short returns false and leaves the record untouched.
- A Load followed by Save round-trips the bytes for each type.
- An instance built this way, added to a new AllocInfo, comes back through GetElemInfoList as an independent copy with the right Type.
- Switching Type on a constructed instance never touches unallocated memory.